The bottom-border shader factories in the Android renderers each give the same gradient stop position a different name: backgroundHeight, borderWidthPercentage, normalized. Some of these names misdescribe the value. Giving it one accurate name everywhere makes the shared logic easier to read and compare.

In this renderer the shader factory computes 1 - BorderWidth / Height, or 1 when Height is 0. It uses that value twice as the middle stops of a four-stop LinearGradient, which makes a hard edge between background and border colour. The variable is called backgroundHeight. That is misleading, because it is not a height. It is a fraction of the gradient span, the point where the border band begins. Sibling renderers call the same value borderWidthPercentage or normalized. The first is wrong too, since the value is one minus the width fraction.

I'm naming it borderStart here and in each sibling factory. I'm not pulling the calculation into a shared helper. That would be a structural change, and the task only needs consistent wording. The behaviour stays identical: same formula, same zero-height guard, same stops, same Clamp mode. No new test is needed. A rendering check of the hard edge at 0.95 for Height 40 and BorderWidth 2 would still describe what happens.